The CAdES-XL signing step calls the signer-information API through short, unclear accessors such as f().a(), B() and A(...). These make the code hard to read and maintain. The step should use the descriptive members for unsigned attributes, the signer ID and attribute replacement, matching the other CAdES formats.

Today CadesXL.Sign does four things. It calls the base Sign, which is CadesX. It pulls the unsigned attributes into a dictionary through document.f().a(). It builds a SignatureEnvelope from document.B(). After SetValidationDataObject has run, it puts the table back through SignerInformation.A. The behaviour is fine. The names say nothing about what they do, and the sibling formats CadesT, CadesC and CadesX are moving to UnsignedAttributes.ToDictionary(), SignerID and SignerInformation.ReplaceUnsignedAttributes. I want XL to match them, so the whole chain reads the same way.

This is a pure rename, so the logic stays as it is. CadesT guards against UnsignedAttributes being null, but XL does not. It runs after base.Sign, which has already added attributes through CadesT, so the non-null assumption probably holds. I will keep it as it is rather than add a check. A test should sign to CAdES-XL and confirm that the unsigned attributes from the lower levels survive alongside the new validation data.